Creating a ConstructionPlaneExecutive (or a Sub-D executive) with no UI callback registered, as in headless runs or tests, throws a null reference exception. These executives should still build without a UI and get a sensible default name.

Both ConstructionPlaneExecutive constructors, the one that takes an owner GraphNode and the parameterless one, set Name only when it is null. They do this by calling GlobalCore.UICallback.GetUniqueName("Construction Plane Exec"). When no UI has registered a callback, UICallback is null and the constructor throws. Nothing else in these constructors needs the UI. The Sub-D executive uses the same pattern with "Sub-D Exec" and fails the same way, so I'll change both.

I'll use a null-conditional call with a null-coalescing fallback to the base string. With a UI present, naming stays the same. Without one, the executive is named plainly "Construction Plane Exec". Names then won't be unique in headless use. That's probably fine, but name-keyed lookups still need a look. I prefer this over adding a guard or a stub callback because it is a local, one-expression change. A test should construct both executives, through both constructors, with UICallback null. It should assert there is no exception and the name is the fallback. It should also check that a registered callback's name is still used.